The network configuration editor has several bookkeeping faults. When the project tree already has six numbered master ports, adding a seventh master gives it a row number another port already uses. Adding a slave protocol on a port whose master is checked wipes that master's row number. When a second Modbus TCP master has no free port, rebinding it still fills the slave list of a port that another mode owns. I want each of these pinned by regression tests in the editor's suite, along with adding an uncreatable device and selecting an earlier slave from the output grid.

Today `FindNextOrderNum` collects the non-zero orders, sorts them and looks for the lowest unused number only in 1..Count-1. Its own comment says that when all of those are taken it returns the count of used orders. That count is already in use. In the test setup the PTR-TCP-IO16 library device probably takes the Ethernet 1 master, and I check MODBUS master on COM1 and COM2, CANopen master on CAN1, Modbus TCP master on ETH2 and EtherCAT master. That should be six masters. A seventh master added from the tree, a parent device 110 with child 100, then takes a number that already exists. Searching up to and including Count closes the gap. The test asserts that the sorted orders across `comDevs` are exactly 1 through 7, so any duplicate or hole fails it.

In the same refresh path, a non-master mode sets `comDevTemp.order = 0` without checking anything else. Adding device 40103, a slave protocol, on the Ethernet 1 port then erases the row number of the master still checked there. The order should be zeroed only when no checked master remains on the port, and it should be renumbered only when the mode being handled is itself a master. Between the two tree additions the test asserts that ETH1 keeps order 1.

The rebinding bug is in `InitDataRefresh`. After the search loop, the guard only checks `comMode == null`. I think the loop can leave `comMode` pointing at the last matching mode it passed over without claiming it. The code then clears that mode's `slaveDevices` and refills them with the given guids. I don't want to restructure the loop. A cheaper check that says what I mean is to also return false when `comMode.guid` is not the node guid. The test sets ETH2 to the Modbus TCP slave mode and calls `InitDataRefresh` for a Modbus TCP master, passing the ETH1 master's guid. It expects false, and it expects the master mode on ETH2 to still have an empty slave list.

Nearby I also want to fix some smaller faults. When CANopen switches to FreeCAN, the port guid is reset only if a frame guid exists. It should always be reset, because the port object is deleted either way. When creating a child mode device fails, the current code returns only if the parent is also gone. If the parent still exists, it carries on and stores an empty guid in the mode. The right behaviour is to always return, leaving the mode unchecked, and to clear the port guid only when the parent is missing. The drawing code leaks `Graphics` and pens, and the device tree rebuilds its `ImageList` without disposing the old one. Those fixes don't need tests of their own.

I am also adding two more tests. The first covers `AddSlaveDev` with a device id that cannot be instantiated, "1057 9999" marked Uninstalled. It should add no slave to COM1 and leave `CommonClass.AddingDeviceObject` false, so the editor doesn't stay stuck mid-addition. The second covers selection. It clicks the second of two RTU slaves on COM1, then calls `SetSelect` with the first slave's guid, and the selection flags must read true, false. I still need to check where the add flag and the selection state are handled to confirm those paths behave as the tests expect.

The tests drive the form through the existing helpers: `OpenEditor`, `AddFromLibrary`, `ModeBox`, `AddDevice` and `MouseDown`. To open the project tree they register `Navigator` with `Frame` and make it the active view. That way they check state the user can see rather than private fields.